The achievements GUI and a few related scripts have redundant casts, extra parentheses and unused local variables. These add noise and compiler warnings without changing behaviour. I want them tidied so the code is easier to read and builds with fewer warnings, with behaviour unchanged.

In AchievementsGUI, both places that call GUI.DragWindow build the drag rect with explicit (float) casts on integer literals. Those casts are pointless because C# converts int to float implicitly in the Rect constructor. The achievement text line also casts text, already a string, back to (string) before concatenating the description. Removing all of these leaves the same values and the same strings, and I keep the logic, the indexing casts on achievementIndex and the 100000 by 20 drag area as they are.

The same cleanup applies in other scripts. TutorialGUI has a parenthesised enum initializer and a skipbox Rect that is created but never used. MusicPlayer allocates a WaitForSeconds it never yields. EnemyAI has barManager, which duplicates ownerManager, and a redundant float cast on damage, which probably already has the right type but still needs a look. Nothing should change at runtime, so a compile with no new warnings and a quick check of the achievements window are enough.